Window options are scattered today. Some, like resizing or modality, are passed as separate base-constructor arguments; others are set under inconsistent names such as Resizeable. View models should describe every window behaviour through one WindowParameters object. That gives callers a single consistent way to configure windows and removes the duplicated arguments.

Right now WindowParameters carries only OnClose, Modal, Parent, UseDefaultParent and ForceCloseOnNewFacade, all set through its constructor. Everything else a window needs reaches the base view model another way. For example, isResizable and isModalDialog are passed next to the parameters object, and dialogs like About and Eula set a Resizeable property. So window configuration is split across two places and uses two spellings. I want WindowParameters to be the single source.

I'll add ShowClose, DimBehindWindow, ClearErrorsActionOnClose and IsRapidCloseWindow as optional constructor arguments with read-only properties. Their defaults are false, false, true and false, and they should match whatever the base class defaults were, so callers that pass nothing keep the same behaviour. That still needs a check against the base.

IsResizable, CanMaximize, AllowOutOfBoundsMoves and SizeToContent become settable properties, because callers already use object-initializer syntax for them. Parent stays get-only, so EulaViewModel moves to the named parent argument. CloudFitSettings, CreateOffsetPoints and AddInstrument switch to modal: true.

The base constructor overloads that take these flags probably have to go or change, and every caller needs an update. A test should check each constructor default and confirm that modal and parent reach the window.